Tidy up the thumbnail sizing and restore code in the gadget control. It has redundant casts and rebuilds Point and Size values field by field from saved copies. The code should be simpler to read, and behaviour must stay exactly the same.

When the control builds a non-flyout thumbnail, it computes aspectRatio by casting both Parent.Size.Width and Parent.Size.Height to double. Casting only the numerator is enough, because the division is then done in floating point, so the result stays the same. That result is multiplied by 60.0 and rounded, and for a 300x200 parent it still gives 90x60. On restore, the code rebuilds Parent.Location and Parent.Size with new Point(...) and new Size(...) from the fields of savedLocation and savedSize. Point and Size are value types, so assigning the saved values directly already copies them. The caller can't alias the saved state.

A zero parent height would cause the same floating-point division outcome as before, so that edge case doesn't shift. Nothing outside this method has to change. A test should check that thumbnail dimensions and the restored location and size match what the current code produces, including a non-integer aspect ratio such as 4:3.